Editing or deleting an employee's previous work history attachment fails to build. The data layer's lookup that loads the stored attachment record has a new name. Saves and deletes must again load the existing row before they build their SQL, and must behave exactly as before.

Both the edit and delete routines run ValidateBeforePost first. Then they call the CRUD lookup for the existing attachment, passing the whole object p rather than just its EntryID. The edit path keeps the result in oldp, copies it into old and then nulls oldp. The delete path keeps it in old. Both then build an EntryID condition from p, as ent in edit and as update in delete. The CRUD lookup methods across the data layer are probably being renamed in one sweep. After that, the GetById name this file uses no longer resolves.

I'll point both call sites at the new name, EmployeePreviousWorkHistoryAttachmentR, and keep the same argument and result handling. Adding a wrapper under the old name would also compile, but it would leave two names for one lookup, and the other callers are being switched outright. It still needs a look whether the renamed method still takes the entity and returns a single record, and whether any other caller of the old name remains. A test should check that edit and delete still load the stored record and produce the same EntryID conditions as before.